The gear glyph in this viewer window is drawn by its own copy of the cog-drawing code, while the result window already draws the same kind of cog. Another dialog likewise keeps its own copy of the label/value info-row helper that the About window also has. These copies can drift apart, so the icons and rows may stop looking the same across windows. Each should have one shared source so every window renders them identically.

Right now CreateGearGlyph builds a closed PathFigure of 8 teeth from 16 angular slices around a 6,6 centre, rising from radius 4.05 to 5.45. It cuts a 1.85 hole with an EvenOdd GeometryGroup and wraps it in a 13×13 uniformly stretched Path filled with MutedBrush and centred both ways. ResultWindow has a BuildCogGlyph(size) that splits the circle the same way for 8 teeth, but it is private, which is probably why this copy exists. I'll make BuildCogGlyph internal and have CreateGearGlyph just return ResultWindow.BuildCogGlyph(13). It returns a Path, which still satisfies the UIElement return type. I prefer this over moving the geometry into a new helper class because the result window's version is already there and working. I still need to check that it sets the same fill and centred alignment, since the call site no longer sets them. If it doesn't, the gear could shift or change colour in this window's layout.

The same clean-up applies to the dialog that has its own three-argument AddInfo. AboutWindow's AddInfo takes the value as a fourth argument and returns the value TextBlock, so I'll make it internal. The Status, Plan and Expires rows will pass string.Empty and get updated later. The machine-code row will pass its formatted text at creation and then set Consolas on the returned block. A check should confirm the gear still renders at 13 units with a centre hole, and the info rows still land in the right grid rows and columns with trimming.